The drag classifier in the picture-book UI hard-codes its horizontal-to-vertical ratio (2.75) inline. That makes it hard to tune and easy to drift from other places that should share it. The threshold should live with the project's shared tuning values so it can be adjusted in one spot.

Today the drag handler adds up the motion into totalDelta and picks DragType.Scroll when totalDelta.x is strictly greater than totalDelta.y times the literal 2.75f. Otherwise it picks the item drag, as the nearby comment's examples show: (30, 10) scrolls and (20, 10) does not. The ratio is a design knob buried in control flow. Anyone tuning the feel of the book has to find this line, and any other code that wants the same split would have to copy the number. I'll move it to a named constant, DRAG_W_H_RATIO, in the shared ConstValues class under BELREDOR.Misc, and add that using. I won't make it a serialized field, because the surrounding code treats it as a global tuning value, not a per-instance one.

The constant must stay 2.75f so the behavior doesn't change. The comparison stays strict, and the comment's examples stay valid. I should check that ConstValues exists there or add the field to it. A test should pin that (30, 10) gives Scroll, (20, 10) gives the item drag, and a total exactly at the ratio does not scroll.